The PremiSys data manager sets MaxUpdatedAtDate by calling UtcNowForDBInsert through a `Cdb` qualifier. It should call the shared UTC timestamp helper the same way the rest of the codebase is being moved to reference it. That keeps the cardholder sync recording its last-updated time consistently and keeps it building alongside the other modules.

Inside PremiSysDataManager, MaxUpdatedAtDate gets the value of Cdb.UtcNowForDBInsert() in three places. The first is the loop that pulls each cardholder by ID. The second is the full-enumeration branch after EnumerateCardHolders. The third is inside the badge-mapping loop. Related code elsewhere is being pointed at Ralvaria.DatabaseSync.modDatabase. One place had a doubled qualifier, Ralvaria.DatabaseSync.Ralvaria.DatabaseSync.modDatabase, which is being collapsed. Other places that took NullToLong from Ralvaria.Utilities.modGeneral are moving to modDatabase. The `Cdb` alias probably no longer resolves to where UtcNowForDBInsert lives, or it stands out from the fully qualified style now in use.

I could add an Imports Ralvaria.DatabaseSync at the top, as some other files do, and call the function unqualified. I'll write the full name Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert() instead. It is explicit, matches the modDatabaseXPE and cXPEServiceHost call sites, and avoids ambiguity if another module has the same name. The timestamp logic itself does not change. I still need to check that `Cdb` has no other uses in this file before I drop any import it depends on. A test should confirm that after a sync, MaxUpdatedAtDate holds a UTC timestamp in the format produced for database inserts, on both the partial and the full enumeration paths.